Several test classes each reach the program's user settings, the internal Settings.Default of the main assembly, through the same long reflection expression. That expression is copied into the store tests, the generator tests, the core tests and the options dialog tests. The duplication is noisy and easy to get wrong. I want one shared way for tests to get the user settings, used everywhere, with the settings the tests change staying exactly as they are now.

In this store test, Screen_links_give_information_flows_as_the_setting_says fetches the settings object inline. It takes the assembly of ScreenArchitectSettingsConfigAdaptor, looks up the type "ScreenArchitect.Properties.Settings", reads its static Default property and casts it to ApplicationSettingsBase. Only that need brings in the System.Configuration and ScreenArchitect.Config usings. The same expression sits in the generator test, in the report test in the core tests, and in OptionsDialogTests. Settings is internal to that assembly, so tests cannot name it directly. Reflection stays, but it should live in one place.

OptionsDialogTests is the natural home, since it already deals with these settings. It gets an internal static UserSettings property, and its own test uses it too. Here I swap the inline expression for OptionsDialogTests.UserSettings and add a using for ScreenArchitect.Tests.Core. The two now-unused usings can go, but only if nothing else in the file uses them, so that needs a look. The property returns the same singleton as before, so the test still sets InformationFlowGenerationMode and its try block behaves the same. No new test is needed. The existing tests should pass unchanged.